The local variable in the jumper's OnTriggerEnter2D and OnTriggerExit2D handlers is called `_firstLayer`, but it just holds the layer of the collider that triggered. Nothing is "first" about it, so the code misleads readers. Rename it to describe what it holds. Behaviour must not change.

Both trigger handlers read `c.gameObject.layer` into a local named `_firstLayer`. They then check whether it is 20, 21, 22 or 27, incrementing `_hasHitTerrain` on enter and decrementing it on exit. The name suggests an ordering or a list of layers, but there is only the one collider passed in. That makes a reader wonder whether some other layer is compared later. I'm renaming it to `_colliderLayer` in both handlers so the meaning is plain and the two methods stay symmetric.

This is a pure rename of a method-local variable, so no other code can depend on it. The comparisons and the counter logic stay exactly as they are, including the comment noting that layer 13 is not counted. I'm not folding the layer checks into a layer mask or a shared helper here. That would be a separate change with its own risk. Nothing new needs testing, but any existing test of the terrain counter should still see it go up on entering those layers and down on leaving them.